The test suite has grown small duplicated helpers. Counting how often the game scene ("level 3") has loaded is done with an inline regex over the trace in more than one test class, each with its own copy. Reading the on-screen texts goes through a one-line wrapper on the shared Play helper that only forwards to the runner. Tidy this up: give load counting a single shared home, read texts directly from the runner, and drop the wrappers. Test behaviour must stay exactly the same.

Right now ScreenTests has a private static Loads that counts "level 3 loaded" matches in Play.Trace with Regex. FirstRunTests inlines the same Regex.Matches call over its trace string. Play.Texts is just a wrapper that returns Runner.TextsShowing(), and tests across several classes call it. Every copy of the counting logic is a place where the pattern string could drift. The texts wrapper adds a name without adding meaning.

I am moving the load count onto Play as a documented static Loads that reads Play.Trace. Play already owns the trace and the other cross-test helpers, so that is its natural home. Then I delete the local copy in ScreenTests along with its System.Text.RegularExpressions using, and FirstRunTests calls Play.Loads too. FirstRunTests counted over a local trace string, so I should check that this string is Play.Trace's content. Otherwise the count could differ. For texts, the alternative is to keep Play.Texts and only dedupe loads. But the wrapper forwards one call and nothing else, so I remove it and switch every caller in ScreenTests, ScoreTests, ObstacleTests, RunTests and FirstRunTests to Runner.TextsShowing(). Removing Texts also lets Play drop its System.Collections.Generic using. Play gains the Regex using instead.

While I'm in ScoreTests, its private Slots() wrapper around Play.Slots is the same kind of indirection, so I inline it. In ObstacleTests, the two lines disabling arrows and cannonballs become Play.Quiet(). I should confirm that Quiet does exactly that. No test should need new assertions; the existing ones (two loads after restart, one load before the fade completes) must still pass unchanged.